On the user battle deck confirm screen, a failed deck check from the server still sends the player on to the battle start scene. That lets a battle begin with a deck the server rejected, and no deck id is cached for it. On failure the player should stay on this screen. Success and the tutorial should still move on as they do now.

Right now `checkUserButtle` sends the check request. If it succeeds, it caches the deck id. If it fails, it only logs `request._apiMessage` through `Lg.d` and then falls through. Past the if block, it always calls `SceneManager.Instance.pushScene(SceneManager.Scenes.UserBattleAnimStart)`. The comments say this outright: the scene change runs "whatever the result of the API call". That fall-through is the bug.

I could move `pushScene` into the success branch. But that push is shared with the tutorial path, which skips the API call, so moving it would break the tutorial. A `yield break` in the failure branch is smaller and leaves both the tutorial path and the success path untouched. I also need to update the comments near the call site and above `pushScene` so they describe the new flow. The remark above `FetchUserCardInfo` in the tutorial path says its body never runs because it is started without `StartCoroutine`. I am rewording that remark, but whether it is true still needs a look.

One edge case remains. After a failure, the player only gets the log line and no visible message. Whether the confirm button or any input lock needs resetting so the player can retry also needs checking. A test should pin down three cases. A failed response must not push `UserBattleAnimStart`. A successful one must cache the deck id and push the scene. The tutorial path must still push it.